The doc comments and inline comments on the face list still read awkwardly. "Left as it is", "always" and the long clause about unknown names are wordy, and "always" promises more than is needed. The wording should be tightened so it reads plainly, while still saying the same thing about the vanilla face, the fixed order, and how lookup falls back.

Faces holds a VanillaFace with only a Name, an All array that puts vanilla first, a Names property that builds a new array through Array.ConvertAll, and Find, which returns the face TryFind matches or VanillaFace. Nothing about this behaviour needs to change. The only trouble is the comments. "Left as it is" is clumsy. "Always step or type back" adds an emphasis the sentence does not need. The Names summary joins two thoughts with a semicolon. The Find summary trails off into "including null". I want each one shorter while keeping every fact, which means null and unknown names both still map to the vanilla face, and the copy stays reorder-proof.

I am touching only wording, not code. Renaming or restructuring would mean changing callers, and that is out of scope. Because no logic moves, the existing tests, such as the plug-in tests that load a named face like "Heart", should pass unchanged. No new test is needed. At most I would confirm that Find(null) and an unknown name still yield VanillaFace, because the comment now states that directly.